Across the project's scripts, scene lookups are written with redundant accessor chains: a GameObject.Find result is followed by `.gameObject`, sometimes twice and sometimes with an extra `as GameObject` cast, even though Find already returns a GameObject. The lineup card setup in PlayerObj is one of the worst places for this. It makes these lines long and noisy, and it suggests to readers that a conversion is happening when none is. Please tidy these lookups so they read plainly, without changing what any screen does or which objects are found.

PlayerObj fills in a keeper or kicker card and updates the LineUp component on "UI_camera/Menu_2". Each time it touches LineUp, it calls GameObject.Find and then `.gameObject.GetComponent<LineUp>()`. The card objects themselves are fetched with `.gameObject.gameObject`. The BioRithym and PlayerItem children are toggled through `FindChild(...).gameObject.gameObject.active`. GameObject.Find already returns a GameObject, and a GameObject's `gameObject` property returns the object itself. So every one of these extra hops is a no-op that only lengthens the line. The other scripts have the same habit: Menu_M1, LodingBar, CerCamera, RightAddforce, Register and PlayerInList. Menu_M1 also adds an `as GameObject` cast onto a value that is already a GameObject.

The fix is to drop the redundant hops and keep only the one that does something. For the FindChild calls, one `.gameObject` has to stay, because FindChild returns a Transform and `active` belongs to the GameObject. Where a Find result is stored in a GameObject field, such as mPlayerGObj, mLodingBar and mCountryListItem, I keep a single `.gameObject`. It is harmless and matches the style of nearby lines such as `Kicker = GameObject.Find(...).gameObject`. Where the next call is GetComponent, `.camera`, `.animation` or `.rigidbody`, I call it straight on the Find result.

The repeated `GameObject.Find("UI_camera/Menu_2").GetComponent<LineUp>()` is an obvious target for a local variable. I am leaving it alone for now. The comments in this method rely on the order of the writes to LineUp: ArrPlayerUno is set before the role branches and again inside them, and the button and scout toggles follow. A purely mechanical cleanup is easy to review line by line and cannot disturb that order. Caching the component is a reasonable follow-up, but it is a separate change.

The edge case to check is a lookup that fails. If Find returns null, the old code threw a NullReferenceException on the first `.gameObject`. The new code throws the same exception type on the next member access, whether that is GetComponent, `.camera`, `.animation` or the retained `.gameObject`, and it happens within the same statement. The comment about the keeper card still holds: a missing card or PlayerPic child throws before any later step, with LineUp already updated. Removing `as GameObject` changes nothing either, because the cast could never yield null for a GameObject operand.

Beyond the files I am touching, other scripts probably have the same pattern. Before calling the sweep done, I need to search the codebase for `.gameObject.gameObject` and for `Find(...).gameObject.` followed by a component accessor. None of this changes any public field or method signature, so nothing that calls into these classes needs to change.

There is no behaviour to assert as different, so a test should pin down sameness. The project must still compile. On the lineup screen, keeper and kicker cards should show the same picture, background sprite, item slot, price and scout state for bought and unbought players. The LineUp up/down buttons should be enabled only for bought kickers. Ideally one scene with a deliberately missing path should still fail at the same statement as before.